Three small UI controls misbehave at the edges. When the window holding the image cutter is minimized, the control shrinks to nothing and rebuilds its layout. Cutting at that moment should still give the same image as before. Clicking the effect preview before any image is loaded should do nothing, not fail. A toast notice whose calling window is closed while it is showing never finishes, and every notice queued after it is stuck for good. Each notice should end on its own, and the next one should appear.

The cutter's OnSizeChanged rebuilds the layout through LoadImage whenever a source bitmap exists. When a minimized window shrinks the control to zero, that relayout runs against a zero-sized area, so the frame is rebuilt for a size with no room, and GetImage afterwards probably no longer cuts the same region. I will skip the relayout when Width or Height is 0 and keep the existing layout. On restore, a normal-size change still triggers a fresh layout. That resets the frame, which matches the documented behaviour. The test should set Height to 0 and check that the cut is still 100×75. It should then set Height back to 400 and pin the frame at (38, 88, 425, 225). The later drag has to start from that frame's corner, 463,313, because the frame was reset.

In the effect displayer, OnMouseClick tests cells[0] straight away. Before LoadImage the cells are probably not set up, so an early click can throw. An early return when bitmap is null is enough. The test clicks once before loading.

The toast's animation task checks the caller's IsHandleCreated. It returns as soon as the handle is gone, and it posts every step through the caller's BeginInvoke. The final step also bails when the caller is gone. So the entry is never removed, Next never runs, and the queue stalls. I will post everything through the notice's own form, which outlives the caller. The loops will break rather than return, so the ending always runs. I will also drop the caller check from that ending. The lambdas also capture the loop variable i, which they share across iterations. A posted action may read a later value, so I will copy it into a local first.

While I am there, I will dispose the old Region before replacing it, and dispose the path. For the test: show a notice from a throwaway form, dispose that form, then queue another notice on the main form. The test waits until the message label reads "next" and the toast finally hides.